When saving a POS sale whose line has a serial count that doesn't match its quantity, the warning appears, but the serial dialog that follows can open for the wrong line. It should open for the offending line, so the user can fix its serials directly.

Right now, when the qty and serial count differ, the check shows the "Jumlah QTY dengan Serial Barang" message. It marks the row's NAMABARANG cell as Selected, then calls masukkanNoSeriToolStripMenuItem.PerformClick before returning false. Setting Selected only highlights the cell and leaves the grid's CurrentCell where it was, for example on the new row. The menu handler probably works from the current row, so it opens the serial dialog for whatever line holds focus rather than line i. Selecting more cells or reading SelectedCells in the handler would not reliably fix this. Making dgvItemPenjualan.CurrentCell that cell moves the focus to the right row, and the existing handler then does the right thing.

The same pattern exists in the other transaction form, on its KODEBARANG cell, and it needs the same fix. A test should park the current cell on the new row and call btnSimpan_Click. It should then check two things: exactly one message starting with "Jumlah QTY dengan Serial Barang" is shown, and the serial dialog that opens offers that line's serial.